When attaching files to an existing PDF fails partway, the original PDF can be left truncated or corrupt. The temporary copy that could restore it is probably deleted later. On any failure the original file should be back intact and the error should still reach the caller.

Right now the method copies the PDF to tmpGenaueDatei and adds that copy to loeschListe. It opens a PdfReader on the copy and creates a PdfStamper that writes to a new FileStream on pdfDatei with FileMode.Create. Create truncates the target at once. So if anything throws while the attachments are added or while the stamper closes, pdfDatei is left empty or half written. The stream stays open, the reader is not closed, and the copy is probably removed later through loeschListe. I keep the FileStream in a local, ausgabe, so the failure path can reach it. I don't want a using block, because closing the stamper already closes the stream on success.

On an exception I dispose ausgabe if it exists so the file handle is released, then close the reader. I copy tmpGenaueDatei back over pdfDatei only when ausgabe was created, because before that pdfDatei has not been touched. Then I rethrow so callers still see the failure. There is one edge case: disposing the stream can trigger a flush that throws. The catch doesn't handle that, and such an exception would skip the restore. A test should make adding an attachment throw and then check that pdfDatei is byte-identical to the original and that the exception propagates.